When a message row has no PackageID or DealTime, the move code sends an empty string instead of NULL. SQL Server then turns that into a bogus value or fails the conversion. Missing PackageID and DealTime values should reach the target table as NULL.

GetMessageParameters builds one SqlParameter per column from the sixteen-column list. It always passes row[column].ToString(), so a DBNull becomes an empty string, and SQL Server converts it to the column's type. For PackageID and DealTime that is probably wrong. An empty string converted to a date column likely becomes a default date rather than NULL. For PackageID, an empty string is either stored as-is or fails conversion, depending on the column type, which I should confirm.

I'll keep the string-for-everything approach, because the other columns may rely on empty-string behaviour. I'll only special-case DBNull for those two named columns and pass DBNull.Value. The cast to object is needed so both branches of the conditional share a type. I also need to update the summary comment. A test should check that a row with null PackageID and DealTime produces DBNull parameters, while other null columns still produce empty strings.